This gameplay screen no longer compiles now that the engine targets the newer XNA rendering API. The glow pass still asks the scene graph's glow buffer for a texture the old way, and the file imports many namespaces it does not use, some of which probably no longer exist. The screen should build again and still draw the glow effect as before.

In the draw path, when m_glowEffect.Visible is true, the screen sets m_glowEffect.GlowTexture from m_level.Map.SceneGraph.GlowBuffer.GetTexture() and then calls Draw. Under the newer XNA API a render target is itself a texture and GetTexture() is gone, so that call breaks the build. The fix is to hand GlowBuffer straight to GlowTexture. I keep the order as it is: the glow buffer is read after the map has rendered into it. A sibling screen needs the same change at its glow call, and its SpriteBatch.Begin call moves off SpriteBlendMode. I should check this file for a similar sprite batch call that still uses the old enum.

I am also removing the using directives this screen does not reference: the map, controls, priority, cameras, lights, textures, meshes, collision, objects, effects, scene graph and triggers namespaces. Some of these probably went away or moved in the engine rework. Dropping them is cleaner than keeping dead imports that will not resolve. One namespace has an odd spelling, Controils, and I am not trying to explain it. A test should confirm the screen compiles, that GlowTexture receives the glow buffer once the map has rendered, and that glow output looks the same as before.